The Douyu channel's local WebSocket service can currently be reached from other machines on the network, not only from this one. It should accept connections only from the local machine. Also, when stopping fails to kill the helper process, its process handle should still be released.

Right now the start code builds the WebSocketServer from just ServicePort and a false flag. That probably binds to every interface, so the service at ServicePath answers anyone on the LAN. The fix is to pass IPAddress.Loopback explicitly when constructing the server, so only local clients can connect. I could have tried filtering clients inside MessageHandle, but binding to loopback keeps outside connections from ever reaching the handler. One thing still needs a look: whether anything connects over a non-loopback address and would now break.

While I'm in the stop path, there's a second problem. process.Close() runs only if process.Kill() doesn't throw, so a failed Kill leaks the handle. Moving Close into a finally block fixes that. The logging and the later server.Stop() stay as they are.

The test should find a non-loopback IPv4 address on the host, start the sdk, and check that a WebSocket to that address on port 8890 at /dychannel does not reach Open. If the host has no outside address, the test should skip the check.